Object creation across the game scripts is cluttered with casts that do nothing. Almost every instantiation of a prefab is followed by an `as GameObject`, or wrapped in a `(GameObject)` cast, even though the call already gives back the right type. This makes the meme placement, board setup and effect code noisier than it needs to be. It also hides type mistakes, because a wrong field type would turn into a silent null at runtime instead of a compile error. The code should read cleanly and behave exactly as it does today.

Every place in the meme controller that spawns something calls Instantiate and then applies `as GameObject` to the result. That covers the background container parented to Camera.main, the tile grid in the HEIGHT by WIDTH loop, the board items pulled from memesBoardItemPrefab by id, the selection borders, the quickscope preview and each case of the placement switch (DORITOS, DOGE, BEARD, WALLY, SMOKE_WEED, WRONG_NUMBA, FROG, SANIC, MTN_DEW, GUNS). The effects, illuminati, doritos, gun and game controllers follow the same pattern, and the game controller also uses an explicit `(GameObject)` cast on its canvas instantiation.

The casts are redundant because Unity's Instantiate has a generic form that returns the same type as its argument. When the argument is a GameObject field, the result is already a GameObject, so `as GameObject` converts nothing. It also carries a small hazard. `as` yields null on a mismatch rather than failing, so if a prefab field were ever retyped, the error would show up later as a NullReferenceException on a GetComponent or transform access, far from its cause.

I will simply drop the casts and keep every call otherwise identical: the same arguments, the same parents, positions and rotations, and the same follow-up work such as setting sortingOrder to 5 - y or SetParent with worldPositionStays false. I considered switching to a typed component reference, for example instantiating a ColoredMask directly. That changes the serialized field types and the prefab wiring, which is outside a cleanup. Removing the cast is the smallest change that still lets the compiler check types.

The edge case is any field that is not actually typed as GameObject. If a prefab field is declared as Object or Transform, or memesBoardItemPrefab is not a GameObject array, the generic overload returns that type and the assignment to a GameObject variable stops compiling. I want that to happen, because it exposes a latent mismatch, but I still need to check each field's declared type before assuming the build is clean. The `var chips` in the doritos script now infers GameObject from the prefab type, so I should confirm chipsPrefab is a GameObject so that GetComponent still resolves as before. Where a field is reassigned to its own instance, such as backgroundMemesContainer and confirm, the field keeps its type, so nothing changes there.

While I am in the effects controller, I can also take out two pieces of dead weight. A local `illuminaties` is fetched and never used. An empty-bodied if with the real work in its else can be written as a single early return: bail out when getBackgroundMemesCount() exceeds enabledMemes.Count. That keeps the same boundary, so spawning still proceeds when the count equals enabledMemes.Count. Other scripts that instantiate prefabs probably follow the same pattern and need the same sweep.

There is no behavioral change to assert, so the main check is that the project compiles with no new errors. After that, a play-mode pass should exercise each path. Place every meme type on the grid and in the background, toggle the selection and remove borders, and switch into and out of quickscope. Let illuminati spawn in later rounds so the joint, glass, cap and gun attachments appear, and trigger hits, sparks and parts effects. Each should look and behave exactly as before, with no null references.